The line lists for templates, bank reconciliations and automatic payment wizards need to reach their owner through interfaces specific to each kind of list. The template list should stop tying its parent properties to the shared cashbook line-list contract, while keeping the same behaviour.

The template line list exposes RootParent, typed as CashbookTemplate, and ParentLine, typed as CashbookTemplateLine. Both currently implement members of ICashbookLineList. A split list reaches the template through its split line's RootParent. ParentLine returns the split line only for a split list and Nothing for a top-level list. Other lists are moving their RootParent onto their own interfaces, IBankReconciliationLineList and IAutomaticPaymentWizardLineList. This probably means the shared interface is being trimmed or dropped, so the template list cannot keep binding to it.

I will keep both properties public and unchanged, and only drop the Implements clauses, because callers use them directly through the concrete type. I could instead move them onto a new template-specific interface, but nothing here needs that yet. I still need to search for code that casts to ICashbookLineList to reach these properties, since those casts would break. Tests should check that RootParent resolves the template for both top-level and split lists. They should also check that ParentLine is Nothing at the top level and returns the split line in a split list.